In UISubmenu, PlayOpenAnimations and PlayHideAnimation contain two nearly identical widget loops that differ only in which state they toggle toward. Fold them into one shared path so open and hide stay in step and can't drift apart. Subclass behaviour must not change.

Today PlayOpenAnimations walks over widgets, skips any whose gameObject isn't activeInHierarchy, and calls OpenCloseObjectAnimation on those where IsObjectOpened() is false. PlayHideAnimation runs the same loop but toggles those where IsObjectOpened() is true. Since OpenCloseObjectAnimation is a toggle, both reduce to one rule: toggle every active widget whose current state differs from the target. I'll add a private helper that takes the target state and toggles when IsObjectOpened() != opened. Both protected virtual methods stay as thin wrappers, so subclasses that override them keep working.

The edge cases must stay the same. Inactive widgets are still skipped, and widgets already in the target state are left alone, so calling open twice doesn't close anything. A test should pin down three things: open on a mix of opened and closed widgets leaves all active ones opened, hide leaves them all closed, and inactive widgets are never toggled.